Several spots in this file call ToString() on values that are already strings. Examples are regex match values, the text box contents in tb1.Text, and the value returned from the CPU info lookup. The same redundant calls appear in the image-name handling of other files. They add noise, make readers wonder whether a conversion is really happening, and trigger analyzer warnings. The wanted outcome is cleaner code that reads the string values directly, with exactly the same results as today.

Right now the code appends col[0].Value.ToString() to newxhtm in the three site branches (taobao.com, tmall.com and the one before them). It builds newpat1 from col1[0].Value.ToString() plus "jjjjjjj", copies tb1.Text.ToString() into tom0, and ends the CPU routine with cpuInfo.ToString(). Match.Value and TextBox.Text are already strings, so ToString() just returns the same instance. The calls do nothing except clutter the lines.

I will drop each call and use the value itself. I am not changing the matching, the "jjjjjjj" suffix or the IndexOf checks. Match.Value is never null: a failed match gives an empty string, and these reads are guarded by Count > 0 anyway. A WinForms TextBox.Text also does not return null, so those edits cannot change behaviour. cpuInfo is the one case that needs a look. The method returns a string, so it is probably a string local. If it could ever be null, the current ToString() would throw, and returning it directly would hand null to the caller instead. I will check how it is initialised before the loop that disposes mo, so I know that difference cannot arise.

The same pattern sits in the other image-name routines (pattenc, strRegex2, regex_cm_isnew), so I am fixing them together for consistency. A test should show that outputs stay identical. One case is a name like "abc.60x60.jpg" still reducing to "abc.jpg". Another is the extracted HTML fragment for each site branch staying the same.